The desk stock state report does nothing today. Its Make simply fails. Users need to see, for each desk and each paper stocked at the desks, how much was sent to the desk up to an end date, how many tickets were printed on it, and what remains. Separately, dates in the criteria value lists are always written as dd/MM/yyyy instead of in the application's date format.

The paper stock reports have to tie each printed ticket to the paper it is printed on. That link is not on the ticket itself. It goes through the ticket's support, Support.Paper_Code, joined on CompanyCode and Support_Code. So the reference layer needs a lookup keyed by ticket code and returning the paper code. I am adding it next to the other reference queries. It uses a case-insensitive dictionary, since codes may differ in case between tables. It returns Nothing when the query fails, which matches how QueryReference callers already signal failure, and the shared stock base can bail out on that. Tickets whose support has an empty paper code come back with an empty string. The caller drops those rows instead of treating them as a paper.

While I'm in this file, the criteria value list turns Date items into text with a hard-coded "dd/MM/yyyy". Going through GBDate.DateFormatString keeps it consistent with the rest of the application. Only Date values are affected; everything else still goes through Str. Tests should check that the desk stock book gives Sent, Printed and Remaining per desk and paper. They should also check that tickets without a paper are left out.